When a replay is opened from the main menu's replay browser, leaving it should go back to that browser through an exit button in the replay controls. That button should not appear for a replay watched from drive mode, which returns to building instead. The replay tests should cover both cases.

Right now the replay test leaves a replay through the generic hud exit, "LevelGUI/Hud/Content/Exit", and expects the ReplaySavegameBrowser screen to be set. Nothing in the replay controls tells apart a replay started from the drive-mode Replay button and one loaded from the main menu browser. I want the test scene to record which of the two opened the replay. The hud's Replay button marks the drive-mode context, and the browser's Load button marks the main-menu context, but only for replay items, not bridge savegames. A context service sits on the root next to the other services, and a "Menu" group with an Exit button lives under the replay controls' Shown and is visible only in the main-menu context. The Shown group also gets a visibility component so the controls are hidden while the game is paused.

The tests should pin down both sides. In the drive-mode replay flow, after the copy settles, controls + "Menu" must not show, and Build stays the way back. In the browser flow, clicking controls + "Menu/Shown/Exit" must land on the ReplaySavegameBrowser screen. I still need to check how ExitLevelButton picks its destination in that context.